The local variable that holds the percentage shown for evaluations between -250 and 250 cp is named `drawMargin`, but it holds a win percentage from the Leela winrate table. That misleads anyone reading the code. Rename it so the name says what it holds. Behavior must not change.

In the branch for evaluations that are neither above 250 nor below -250 cp, the method looks up `LeelaWinrates.GetWinrate`. For a positive `cpFromWhite` it indexes at 250 - cp. For a negative one it takes 100 minus the value at 250 + cp. It then formats the result with "F0" in the invariant culture and adds "%". The local variable is called `drawMargin`, but nothing in that branch is a draw margin. It is White's win percentage, as the comment about 0 cp giving 50% shows. The name suggests a different meaning and could lead someone to misuse the value or "fix" the arithmetic.

The fix is only a rename to `winPercent`. The declaration, both assignments and the return all need it, and none of the index arithmetic or formatting changes. The variable is local, so no callers are affected. Existing tests for the formatted output, such as 0 cp giving "50%" and symmetric values for ±cp, should still pass unchanged.